The client-tunables code handles both version patching and the three HUD switches (tasks, hero buttons, big attack button) in one file. The new shell window and self-check read these switches through the workspace. The switch parts should be separated from the version logic without changing how any caller refers to them.

Right now `ClientTunables` is a single static class. It holds the version constants and the in-place version rewrite through `BytePatcher.Apply`. It also declares the nested `HudSwitches` record (ShowTasks, ShowHeroBtns, BigAttackBtn) next to the switch reading and writing. The shell window reads `_ws.ClientSwitches.ShowTasks` and its siblings, so the record's shape and qualified name have to stay as they are. I plan to make the class `partial` and move the record into a companion file for the switch side. Keeping it nested in a partial class leaves `ClientTunables.HudSwitches` unchanged. Promoting it to a top-level type would break every qualified reference, probably including `Workspace`, so I'm not doing that.

The record body moves exactly as written, and its doc comment goes with it. The file that holds it still needs checking to confirm it uses the same namespace and the same `static partial` modifiers, or the build fails. The comment says a missing line reads as false but WriteSwitches throws. That asymmetry is current behaviour. I'm not changing it here; it needs its own look. A self-check should read the switches from the hand-made client and confirm all three values. It should also confirm that the version patch still rewrites only the digits at the matched index.